In the decal strip projection code, the corner miter calculation uses variables named `angle` and `angleLength`, but they hold a cosine and a sine. This makes the width-preserving stretch hard to follow and easy to break. The names should say what the values really are, with behaviour left exactly as it is.

At each corner the code averages `prevFlatSideVector` and `flatSideVector` and normalizes the result to get a miter direction. It then takes the dot product with `tangent`. Both vectors are unit length, so that dot product is the cosine of the angle between them, yet it is stored as `angle`. The code next takes `Sqrt(1 - angle * angle)`, which is the sine, and calls it `angleLength`. That sine divides `sideVector` and later `pos.x`. The comment about a 90 degree turn giving roughly 1.414 only makes sense once you see the divisor is a sine. So I am renaming them to `cosAngle` and `sinAngle`.

This is purely a rename. The arithmetic, the bias offset and the `pos.x` scaling stay identical, so output must not change. One case stays as it is: a near-reversal, where the sine approaches zero and the division blows up. It is worth a separate look. A test that compares generated strip vertices before and after, at a straight segment and at a 90 degree corner, would pin down that nothing moved.